The console helper code in pickleConsole is hard to read and carries leftovers. The folder holding the assembly sits in a variable called "mydocs", which suggests the user's Documents folder and is misleading. Replies from conEmuC and the copied console text all go into a variable called "x". ConEmuReadConsoleOutputText builds a random temp file path that it never uses, and GetConsoleOutput stores the opened process and its id without reading either. I want the names to say what they hold and the dead locals gone, with no change in behaviour, so the next person to touch this code is not misled.

The constructor area resolves conPath and conCPath against the directory of the executing assembly, but stores that directory in a variable named mydocs. Anyone reading it would assume the Documents folder, which contradicts the comment right above that says paths resolve against the assembly's folder. I'll call it folder, so the name matches the comment and the path logic is unchanged.

The two conEmuC callers, the console-active check and ConEmuRunMacro, each put the output of GetCommandOutput into x and then test it for null and for "Yes" or "OK". I'll call it reply in both, because it is the reply from conEmuC. The null check and the Contains tests stay exactly as they are, so the true/false results do not change. In ConEmuReadConsoleOutputText the x there is the copied console text or an empty string, so text fits. The clipboard save and restore stays the same, including the restore only when the earlier text was non-empty.

ConEmuReadConsoleOutputText also starts by computing f1 from Path.Combine over GetTempPath and GetRandomFileName. Nothing reads it, and it creates no file because GetRandomFileName only returns a name. Removing it has no side effect. In GetConsoleOutput, cp and pid are assigned but never used, and the method returns an empty string anyway. I want to keep the OpenStandaloneConsole call, because opening the console is a side effect that callers may depend on. I only drop the assignments and the pid string. I could instead finish GetConsoleOutput so it actually returns output, but that is new behaviour with its own design questions, and it does not belong in a cleanup.

All of these are local variables inside method bodies, so no other file references them and no callers need updating. I should still check that none of the new names shadows a field or parameter in its scope, for example an existing member named text or folder. The compiler would otherwise reject it or resolve the name differently.

Tests should pin down that nothing observable changes. ConEmuRunMacro should still return true only when the reply contains "OK" and false for a null reply. The active check should still depend on "Yes". Reading console output should still return an empty string when the macro fails and should restore non-empty clipboard text. GetConsoleOutput should still open the console and return an empty string. The clipboard paths need an STA thread in any test harness.